The quest test for "Tools from Trees" is flaky. After bob harvests the wood tree, the test waits for the tracker to move on to "Craft 1 Wooden Pickaxe". That only happens when the harvest actually drops wood, and wood drops just 80% of the time. The test should pass every run without relaxing the quest rule that only harvested wood counts.

Right now the test presses E on the ripe tree and then waits for the tracker line to read "Craft 1 Wooden Pickaxe". Wood from a harvest is random: it drops 80% of the time. About one run in five gets no wood, the quest step never advances, and the wait fails. The quest rule itself is correct, since only harvested wood should count, so the fix belongs in the test and not in the game logic. I'd rather make the rolls succeed than loosen the assertion or harvest in a loop. Looping would lean on regrowth timing and make the test slower and harder to read.

The server keeps its RNG in a private instance field, m_Random, on GameServerState. Inside game.Server.Run, so the swap happens on the server's own thread, I swap it for a System.Random subclass whose Sample always returns 0. Every roll then comes out at the low end, which should mean "success" for the drop check. I still need to confirm the drop logic compares in that direction. Once the tracker moves on, I put the original generator back so the later steps in the test keep their usual randomness.